On the warehouse page, each property upgrade row shows an upgrade button and, while the property is upgrading, a speed-up button. Today neither button does anything, because the row's data context gives them no command to call. Pressing them should open the upgrade tip for that row's property, either as a plain upgrade or as a speed-up.

UpgradeData is the per-row context for the warehouse's property list. It holds fields like nIndex, virtualmoney, CanUpgradeVisible and bSpeedUp, but it exposes no methods the row's buttons can bind to. So the buttons have no command. The page itself, WarehouseMenu, already has OnBtnPropertyHandlerNew(index, speedUp), which opens the upgrade tip. The row only needs to forward its own nIndex to it. I'll add two commands to the row, one passing false and one passing true. They find the menu through ViewModel.Instance.GetMenuByType. This follows the same pattern the other row contexts use, such as AchievementInfo's claim button.

I could instead pass a view model reference into the row, but that would mean changing every place rows are built. The singleton avoids that. One edge case: the cast returns null if WarehouseMenu isn't registered. That probably can't happen while the page is showing, but it's worth checking. The row prefab's buttons also need to be bound to these command names. A test should confirm that each button reaches OnBtnPropertyHandlerNew with the row's own index and the correct speed-up flag.